Every OnGUI scaling matrix builds its rotation as a zero-degree turn about the Y axis, and the same noisy pattern is copied across many GUI scripts. The rotation should read plainly as "no rotation" so the shared scale setup is easy to read and keep consistent everywhere.

In GUIPosition.OnGUI, GUI.matrix is built with Matrix4x4.TRS from a zero translation, Quaternion.AngleAxis(0, new Vector3(0, 1, 0)) and a uniform scale of Screen.width / widthLimit on X and Y. A zero-angle rotation about any axis is the identity quaternion, so this only builds an axis vector and hides the intent. Quaternion.identity says exactly that and gives the same matrix, so rendering should not change. I leave the scale expression as it is, because the other scripts use the same formula and DrivingWheelControl's comment says its touch rects and its OnGUI must use the same matrix.

The same expression is repeated in GUICounter, GUITimer, GUISettingss, GUIRadar, GUINavegation, GUIQuabetix and in both places in DrivingWheelControl, so I change all of them together. While I'm in there I also tidy similar idioms: Split("\n"[0]) becomes Split('\n'), and new Vector3(0f,0f,0f) becomes Vector3.zero. A test only needs to check that the GUI matrix and the transformed touch rects are the same as before.